Each of our game test suites resets its own handful of static game and plug-in state in its own constructor, and each keeps private copies of the same small helpers: converting world points to screen pixels, drawing a finger across the screen, and stepping frames until a condition holds. The lists of reset statics differ from suite to suite, so whether a test starts from a fresh-run state depends on which class it sits in. I want every test to start as the game does on a fresh launch, with these helpers written once and shared, and the play tests behaving exactly as before.

Today the play tests' constructor puts a set of statics back to their start values: `EndLevelUI.tries` and `timeOfLastAd`, `LevelManager.RELAY_MODE` and `RELAY_DEAD`, `GUIManager.newSmashy`, `ChooseSmashy.locked`, `Trampoline.killspeed` and the analytics event list. The smashy tests reset an overlapping but smaller list, and the extras tests reset the ad and recording plug-ins instead. Nothing resets `ChooseWorld`'s statics, `GUIManager.smashymenu` or the in-progress achievements in any of these three suites, so a value left by one test can probably reach a later test in another class that runs in the same process. The base test class already reloads the game and the scenes for every test, so that is where one shared reset belongs.

I am moving the union of those resets into the base constructor, after `Host.Reset()` and before `GameManager.Load()`. In C# the base constructor runs before the derived one, so a suite that still wants to set something differently can do so afterwards. Once the base covers everything, the constructor in this file has nothing left to do, and I drop it. Resetting `Trampoline.killspeed` in the base is also why the smashy tests no longer need their own try/finally around the killspeed.

The helpers are the second half of the job. This file maps world to screen with a lambda of its own, `(x + 3.6) * 100` and `(y + 6.4) * 100`, while the extras tests write it as `(x / 3.6 + 1) * 360` and `(y / 6.4 + 1) * 640`. For a 720 by 1280 screen with orthographic size 6.4 these give the same result, so one shared screen-point helper can replace the lambda with no change in behaviour. The local `StepUntil` is identical to the base class's new `Until`: same default of four seconds and the same 60-steps-a-second loop. Every caller moves over unchanged, including the losing test that waits up to six seconds.

`Draw` keeps its exact touch sequence. It begins at the start point and then moves in five even steps. It then runs for `6 / 60f + hold`, sends `Ended` at the end point and runs two more frames. The shared drag helper lifts the finger at once by default, and here the lift must come only after the hold. So I call it with `lift: false` and send `Ended` myself, as the extras `Launch` also does. Its comment says the touches are queued and the engine takes one a frame, which matches the run of six frames that `Draw` already waits for. Once `Func` has no other user in this file, `using System` can go.

There are other consequences to check. Some statics are now reset for every suite where they used to be reset only for some, such as Everyplay recording and the AdColony zones and callbacks, along with `ChooseWorld.able` and `unlock`. Any test that relied on one of them carrying over from an earlier test would now fail, and a run of the whole set will show whether any did. `RELAY_DEAD` is still sized from `GameManager.smashies.Length`, which is now read before `GameManager.Load()`, where the constructor here read it after. I should confirm that the length does not depend on that load.

No new test is needed. The existing play tests have to pass without changes to what they assert. That covers the trampoline drawn by `Draw`, the bounce counted by `Bounce`, the score and coin after the first brick, the lose screen with `tries` equal to 1, and the win screen's stars. Because `tries` and `newSmashy` now start at zero from the base class, the asserts on tries also confirm that the shared reset actually runs before each test.